In the main window's navigation tree, a shortcut key should act on the node the user has selected. Today, once the tree's context menu has been opened on one class, such as Контрагенты, a key like F1 ('Инфо...') in the tree still acts on that class after another node is selected. Once the keyboard leaves the tree and comes back, the key may do nothing at all. Keys pressed in the tree should always act on the selected node, including after a round trip of focus. The fix must not bring back the old problem where the tree's keys fired while a list had the keyboard.

The tree's shortcut entries live in the context menu's items. The code already clears them in treeList1_LostFocus. That was done because Mono runs a closed menu's shortcuts anywhere in the window, ahead of a list's own key handler. Before that, F12 in a client list opened the class's XML instead of the row's. The entries are probably rebuilt only when the menu is opened on a node. So after the menu has been shown on Контрагенты, the items are bound to Контрагенты. Selecting Договоры in the tree does not refresh them, and F1 reports the wrong FullId. After the tree loses focus the items are gone, and returning focus does not restore them.

The comment already describes the wanted model: the entries act only while the tree has the keyboard. I'll make that complete. I'll build the entries in a new treeList1_Enter handler that calls LoadMenu. I'll also rebuild them in treeList1_FocusedNodeChanged, guarded by treeList1.ContainsFocus, and keep clearing them on LostFocus. I could instead rebuild on every key press or in a ProcessCmdKey override. Tying the entries to focus is simpler, and it keeps one rule for when they exist.

The ContainsFocus guard matters because SetFocusItem is called from outside the tree. Window navigation and the test setup both do it. Without the guard, a selection change made while a list has the keyboard would fill the menu again. That would reintroduce the Mono shortcut leak. The guard sits before the _select_lock early return, so the menu refreshes even when the reentrancy guard or a non-Item node stops the rest of the handler. Whether LoadMenu copes with a null or non-Item focused node still needs a look.

On the test side, the existing F12-on-a-list test has the setup I need inline. That setup focuses Контрагенты, opens the hidden DockPanel by raising OnClick, focuses the hosted TreeView, and shows and closes DefaultContextMenu. I'll move it into a helper, AfterTheTreesMenuOnClients, which takes a step to run with the tree. Today the focused node and panel are captured into outer variables and restored by a separate window.Run in the finally block. In the helper, the restore happens in its own try/finally on the same window-thread call, which is tidier. The existing test then keeps only its own finally, which resets xml.Active.

The new test, ATreesKeyRunsOnTheSelectedNode, runs after the menu trick on Контрагенты. It first selects Договоры while the tree holds the keyboard, seeds the clipboard with "-" so a stale value cannot pass, and presses F1. It then asserts that the clipboard holds Договоры's FullId, which shows the FocusedNodeChanged path works. Next it moves focus to the first focusable TextBoxBase in the window and asserts the tree is not focused. It refocuses the tree, reseeds the clipboard, presses F1 again, and expects the same FullId. That pins down the Enter path. F1 may open a form, so I'll snapshot Application.OpenForms first and dispose anything new in a finally on the window thread. The snapshot may be null if setup failed early.

The list test must keep passing unchanged in meaning. It shows that a list's F12 still reaches the list's row after the menu was opened on its class. That now also guards against the new Enter and FocusedNodeChanged rebuilds leaking entries while the keyboard is elsewhere.